Several forms in the point-of-sale screens carry casts that do nothing: an exception that is already an `Exception` is cast to `Exception` before it goes to the error form, and the form itself is cast to `Form` when it is passed as the owner of a modal dialog. The same pattern appears elsewhere, such as forms cast to `Form` when they already are one. The casts are noise and hide what each handler really does. Please remove them everywhere they appear. The error reporting, dialog ownership and keypad handling must behave exactly as they do now.

In this form, every `catch (Exception Ex)` block builds a `frmErrores` from `(Exception)Ex`, calls `BringToFront`, shows it with `ShowDialog((Form)this)` and then disposes it. The quantity handler opens `drarolorTecladoTactilP` with `ShowDialog((Form)this)` and then runs `decimal.Parse` on `frm.DatoModificado`. If that text is not a number, the exception goes to the same error form. None of these casts changes anything. `Ex` already has the static type `Exception`, and `this` is a form, so `(Form)this` is an upcast to a type it already has. It is unclear why the casts were written this way. Since the same block is copied through the file, it is probably just a habit that spread.

I plan to drop the casts and leave everything else as it is. I could instead pull the repeated catch body into a shared helper. That would be a real refactor, though, with its own review cost. This task asks only that the noise go away and the behaviour stay the same, so I keep each handler's structure as it is.

The main risk is overload resolution. `ShowDialog` has one single-argument overload, which takes an `IWin32Window`, and a form satisfies it with or without the cast, so the owner stays the same. For `frmErrores`, the cast gives the argument the same static type it already has. Whatever constructor overloads exist, the compiler picks the same one. The `finally` blocks and the order of `BringToFront`, `ShowDialog` and `Dispose` stay exactly as they are.

The same cleanup goes through the other forms. One form has `((Form)frmAbierto)` on a variable already declared as `Form`, and the same form has `((Form)frmTiempos)` and `((Form)frmComanda)` on dialogs that derive from `Form`. The login form passes `(string)null` to `Activator.CreateInstance`. That one needs care, because a bare `null` could in principle match the overload that takes a `Type` and params. With a string as the second argument, the overload taking an assembly name and a type name is the better match. Another form already calls it with a bare `null`, which supports this, but I still want to confirm it resolves as intended. The other files in the set probably need the same treatment, and I will look through them rather than assume.

Since behaviour must not change, the checks are simple. The solution should build without new warnings or ambiguity errors. An exception thrown in any of these handlers should still open the error form modally, owned by this form. Entering non-numeric text on the keypad should still be reported through that error form. Opening the table map or table list from login should still create and show the right form.